Camp scenes start the "Camp Ambience" music without the looping flag, so the ambience does not behave like the other looped background tracks. Also, Scene115 grants the Bible through an item enum cast, while item IDs are being consolidated elsewhere. The ambience should loop, and the Bible lookup should follow the shared item IDs.

Scene115's Awake calls playMusic("Camp Ambience", 0.45f) with no third argument. Scene116 already passes true when it plays "Wind", so I read that third parameter as the looping switch, and the camp ambience probably stops after one pass. Adding true matches that existing call. The sibling camp scenes 114, 116 and 117 get the same fix so the camp area sounds consistent. The campfire SFX already passes true and stays as it is.

The Bible grant currently passes (uint)Items.Bible to addItem. CampBibleMan and ItemHandler are moving to Defines.Items.BibleId, so I switch here too. That keeps giving and checking the book on one ID source, with no enum cast that could drift out of step. The addItem call still comes before the null check on m_kBibleMan, so the book is still granted when the giver is missing. A test should confirm that hasItem(BibleId) is true after the give, and that the ambience keeps playing past the end of the track.